In GetWindowGeometry(Window), the variable names make the placement math hard to follow. The rotation transform is called "psi", which says nothing about its role, and a one-use temporary holds the Z coordinate. The code should read clearly while producing exactly the same geometry.

Today the method builds the location point from a separate heightValue temporary that holds window.Location[2] and is used only once. It then builds a scale transform, a rotation from Vector3d.XAxis to the window direction stored as psi, and a translation. The composite is scaleTransform * psi * posTransform. The name psi is unclear and sits oddly next to scaleTransform and posTransform, so a reader has to stop and work out which factor is which. I plan to put window.Location[2] straight into the Point3d constructor and rename psi to rotationTransform so all three factors follow the same naming.

This is purely a readability change. The transform inputs and the multiplication order stay the same, and so does the existing comment about how RhinoCommon applies the factors. Nothing outside the method refers to these local names, so no other code needs to change. A test should pin the current output: for a window with a known location, direction and scale, including a Scale of 0 that falls back to 1.0, the transformed geometry should match what the method returns today.